When no direction around the spawn point meets the chest placement test, the chest is dropped onto ground near a default position instead of near the spot that was probed. It should fall back to the best candidate that was found, which is the farthest open direction.

In the placement loop, chestPos is set only when a direction qualifies and the loop breaks. Directions that hit an obstacle too close are recorded in possibleChestHits, keyed by hit distance, at a point 1 unit short of the obstacle. Duplicate distances are skipped. Those candidates are never used afterward. If nothing qualifies, chestPos keeps its initial value, probably Vector3.zero, and LoF.Utils.FindNearestGround snaps that to ground. That can put the chest far from initialPos. I want to use the recorded candidates instead.

Since possibleChestHits appears to be a sorted list keyed by distance, the last entry in Values is the farthest hit, so I take that one. I do this only when chestPos is still zero and the list has entries. If the list is empty, the old path is kept. I still run FindNearestGround afterward so the fallback is grounded too. The zero check assumes a real qualifying position is never exactly the origin, and I should confirm that. A test should cover the case where every direction is blocked: the chest should land at the farthest candidate, 1 unit short of its obstacle, and then be snapped to ground.